Calculated totals fail or lie when a column has no usable values. If a filter leaves the result empty, asking for a minimum or maximum crashes the report. If every value in a column is blank, the minimum comes out as 10000 and the maximum as -10000. An average of nothing also fails instead of giving a result. A report of a service that was never charged should still build. Its average, least and greatest cells should stay empty. Real values beyond ±10000 should also no longer be capped by an invented starting value.

In the calculated-fields block, each aggregate writes into the totals `dataRow`. AVG divides `arithmetic_average` by `count` without checking it. When no cell contributes, that is 0/0, giving NaN, and `Convert.ToDecimal` cannot turn NaN into a decimal. MIN and MAX read `Data_table.Rows[0]` directly, which throws on an empty table. If that first cell is blank, they seed with 10000 or -10000 and probably let the loop skip blank cells. So an all-blank column writes those fake numbers as the result. Worse, if the first cell is blank and every real value lies beyond the seed, the seed wins and the answer is wrong.

I want "nothing to aggregate" to leave the cell unset, so it stays null. AVG only needs a guard on `count > 0`. For MIN and MAX, I first check `Data_table_rows_count > 0` before touching row 0. I then seed with `double.MaxValue` and `double.MinValue` in place of the arbitrary ±10000. This removes the capping bug. If the seed survives the loop, no real value was seen, and I skip the write. I could track a separate "found" flag, but comparing against the sentinel keeps the change small. The catch is that a column whose true minimum is exactly `double.MaxValue` (or maximum exactly `double.MinValue`) would also be left empty. That cannot happen with realistic money values. The loops themselves stay unchanged. SUM and COUNT are not touched here; I should probably glance at them for the same empty-table pattern.

The test should run the joined report with a condition that matches a service that was never charged. It should then pin the totals column: nulls where average, least and greatest are undefined, and zeros where the other aggregates legitimately give zero. It must also check that the call returns true rather than throwing. The existing assertion for the matching-rows case must still pass, so real values are unaffected.